The test for the mt_magic_cast console command only checks the negative case: casting curar without a focus fails with magic_interrupted. Nothing confirms that the command actually casts the spell and heals the player when a wand is held and mana is available, so a regression there would go unnoticed.

The existing test, WithoutAFocusNoSpellIsCast, runs mt_magic_cast curar through _host and asserts that the log contains "Failed to cast curar: magic_interrupted". That pins down the refusal path only. A broken positive path, such as the command silently doing nothing or the heal never applying, would still pass. I want the same test to cover both halves, so I'm renaming it to MagicCastForcesASpellWithAFocusAndNotWithout.

For the positive half, I first set mana with mt_magic_mana 150 so mana can't be the reason a cast fails. Then I equip a focus through the HoldWand helper and drop it in a finally block, so a failed assertion doesn't leave the wand held for later tests. The player needs room to heal, so I set health to 0.3 of GetMaxHealth and record it. I run the cast followed by "wait 2" so the effect has time to land. The test then asserts two things: the log contains "Casting curar successfully", and health has strictly increased. The second assertion's message includes the before and after values to make failures readable.